In the users view, an admin can check several users, but there is no way to move all of them to a chosen target organizational unit (management group) in one step. Each user has to be handled separately. I want one action that assigns every checked user to the selected target and updates their displayed group names. If the assignment fails, the admin should see the error.

UsersViewModel already keeps `_allUsers` with an `IsChecked` flag, a `SelectedTargetOrganizationalUnit`, a `CanBulkMoveToOu` gate and an `AssignManagementGroupUsersAction` delegate. What it lacks is a command that ties these together. I will add a relay command that returns quietly when there is no target, no delegate, or when `CanBulkMoveToOu` is false. Otherwise it takes the checked users once and passes their emails to the delegate. Only after the delegate returns does it set each user's `ManagementGroupName` to the target's `DisplayName`. Updating the labels before the call would leave wrong labels behind if the call failed.

During the call, `IsBusy` is set and `NotifyBulkSelectionState` is raised. The `finally` block resets `IsBusy` and notifies again, so the bulk button state recomputes. A success toast reports the count. Any exception goes to `DialogService`. Tests should check three things: on failure, no local name changes; on success, only the checked users are relabeled; and `IsBusy` is always cleared.